The speed-test upload code will not build cleanly against the trimmed service project. It still imports the Telegram bot, IIS administration and helper namespaces that the project is dropping, and its speed-test log write does not say which file type to use. It should compile again and keep writing the speed-test results as a text file.

This file still has using directives for QuadeVia.Helper, several Telegram.Bot namespaces and Microsoft.Web.Administration. Sibling files in the service are shedding the same imports, so those references are probably going away from the project. Nothing I touch in the speed-test block depends on them, but I should confirm nothing elsewhere in this file does before removing them. If something does, the build will say so. The speed-test routine writes its summary through Utility.ContinueWriteToFile with only a name and the text. That helper now probably takes an extension argument, so the call needs one.

I will pass "txt" explicitly rather than change or overload the helper. The output is a plain-text report, so the extension is right, and other callers probably use the same signature. What needs checking is that the result still goes to the same "SpeedTest-Push-Verification-Video" log with a .txt extension, and that exLog.ExtraInformation still receives the same text. A build of the whole service is the main check that the leftover imports are really gone.